Two settings behaviours are wrong. In the cheats menu, turning one cheat off clears the overall "cheat is on" state even while another cheat is still active, so the game treats the player as clean when they are not. Separately, a level started with music muted stays silent after unmuting: its ambient track never starts. The cheat state should stay on until the last cheat goes off, and unmuting should bring the level's ambient back.

CheatManager.ToggleCheat makes the "Is Cheat On" flag follow only the latest toggle, so switching any cheat off clears it even when others stay on. Each cheat already keeps its own PlayerPrefs key, so after the toggle I check those keys (iamfast, iamgod, iwhanttokill, idontreload, iwhantmoney, iwhantweapons, iwhantitems, iaminvisible) and call SetCheatOn(true) if any is still 1. A separate counter could drift from the prefs; reading the prefs keeps one source of truth. The test enables iamfast, toggles iamgod on and off, expects CheatManager.IsCheatOn() to still be true, then turns iamfast off and expects false.

For the muted start, the level's ambient is probably only created at level start when music is not muted, and the Mute button probably does not create it later; the theme code still needs a look to confirm. The fix belongs there, not in this test file. The test sets "Level Index" to 8 and "muteMusic" to 1, builds a scene with a themeManager, and after a frame expects no "Bgm ambient" object. The first Mute press must create it and the second must remove it again, so a repeated toggle doesn't leave a stray or duplicate track.